Our tests leave two due-date and amount rules unchecked. One is the next-due-date calculation when a grace period pushes the due date past a short month. The other is how an approved receivable's total combines principal, discounts, interest, fine and exchange variation. Both need pinning so regressions surface.

The existing test for ContaCorrenteDTO with DiaDeVencimento 31 only checks a grace period of 0. With that setting, ProximoVencimentoComCarencia clamps to the last day of short months, giving 29/02/2024 and 30/04/2023. What is untested is a non-zero grace period that overflows into the next month. From 25/04/2023 the clamped due date is 30/04, which is 5 days away, under a grace of 10, so the date has to roll to May. The risk is an implementation that rolls forward from the clamped 30 and returns 30/05 instead of restoring the configured day 31. I assert 31/05/2023 so that this is caught, and I add a brief comment explaining why.

For AprovacaoDTO.ContaAReceberDTO, the Valor property should be ValorPrincipal minus ValorDosDescontosAAplicar, plus juros, multa and variação cambial. I pick distinct amounts (1000, 50, 10, 20, 5) so that a wrong sign or a missing term changes the result, and I expect 985. Sibling test files are getting similar coverage additions. This file needs nothing beyond the new assertions.